Some local variable names in the metaball code are misleading. The MetaEntry being built or updated is called `ctl`, and elsewhere a box extent is called `MAX` and a voxel density is called `dist`. These should be renamed to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

In this file, the method that registers a new meta object builds a MetaEntry when the type is not MetaType.Disabled. It sets MetaObjectType and ObjectID and appends the entry to OrderedMetaList. The update path reads the element at i_order, changes the same two fields, and writes it back. In both places the local is named `ctl`. That name is unclear and suggests a control, not an ordered-list entry. Renaming it to `entry` is purely cosmetic. The read-modify-write of `OrderedMetaList[i_order]` stays as it is. That write-back probably matters if MetaEntry is a struct, so I keep the assignment back into the list.

The same cleanup runs through the related files. `MAX` becomes `extents`, because it is the half-size passed to WorldPositionToGenerators. `dist` becomes `density`, because it is the value from _PeekVoxelId that gets clamped into a byte ID. No logic, bounds or ordering changes, so existing tests only need to keep passing. I'll still grep for leftover uses of the old names in each scope.